When two UserMessage objects are compared with Equals and they share a MsgCode, a null MsgContent on the other message is treated differently from an empty one. Comparing a message with empty content against one with null content should count them as equal. Null content should be handled as empty on both sides.

Today Equals first checks that MsgCode matches. If this side's MsgContent is null, it writes string.Empty back through the setter, which fires PropertyChanged. It then calls this.MsgContent.Equals on the other object's MsgContent. The other side's null is never normalised. So an empty-content message compared to a null-content one with the same code returns false, and the result depends on which side the call starts from. That breaks symmetry, which collections and lookups probably rely on.

I will coalesce the other side's MsgContent to string.Empty inside the comparison. I will not assign through the other object's setter, because that would mutate a second object and fire its PropertyChanged. I am keeping the existing write-back on this side as is, and I am updating the doc comment to match. GetHashCode still needs a look, to check it treats null and empty content alike. A test should check that null and empty compare equal in both directions when the MsgCode matches, and that a differing MsgCode still gives false.